Across the Business services, files carry many `using` directives for namespaces they no longer reference, such as `DALLALIN.RMS.Models.Entitys`, `Common.Extends` and various ViewModels namespaces. This produces IDE and compiler noise and obscures real dependencies. The headers should list only what each file actually uses, with no change in behavior.

This file imports several namespaces it no longer needs. The candidates are `BusinessLogicCommon.Extentions`, `Common.Extends`, `Common.String`, `Models`, `Models.Entitys` and `Models.ViewModels.Consumption`. The rest stay: Flurl.Http, Newtonsoft.Json, SqlSugar, `BusinessLogicCommon`, its Enums, Models and OrderAmountLogic namespaces, `Business.Infrastructure` and `Common`. The same stale pattern shows up in many sibling service files, so I am cleaning them in one sweep rather than piecemeal. Removing only the directives, and not renaming or touching code, keeps the change mechanical and easy to review.

The risk is an import that looks unused but is not. An extension method from `Common.Extends` or `Extentions` would fail to resolve, and so would an entity type that is not reached through a global using. Before deleting each directive I still need to check that the file, and each sibling, compiles cleanly. There is no runtime behavior to test. A successful build with no new errors is the check that matters.